Saving line attributes with Update(false) loses rows that were added since the set was loaded. For example, when the data export creates line attributes for an object that had none, they are sent as an update keyed by ObjectID, so they never reach the table. Such added rows should be inserted instead.

Today Update(bool IsNewTable) on the line attributes set treats IsNewTable as the only signal. When it is false, every row gets SetChangedStatus(true) and is written as an update keyed by ObjectID. A row that was added through InsertUpdateDataRow after loading has no database counterpart, so that update matches nothing and the data is silently dropped. The DataRow already knows the row is new, since its RowState is Added. So I'll mark a row unpopulated when either IsNewTable is true or GetDataRow(row).RowState is DataRowState.Added. That is better than making callers pass true, because a loaded set can mix existing and new rows.

After the loop I'll call DataSet.AcceptChanges(). Otherwise the rows stay Added and the next save would insert them again. The sibling export sets have the same loop and need the same treatment, and their comments must stay truthful. A test should build the set against a database that refuses to connect, add one row, call Update(false), and check that the traced statement begins with INSERT INTO tabAttribFileExportLineAttributes.